The items-sale notification view still checks the sale's value type against the old shared GameplayEventValueType. The items-sale event now has its own value-type enum with Percent and Value. The view needs to follow it, so "free" and percentage labels still show correctly and the code compiles.

The view decides two things from model.valueType. First, whether the sale is free: a percentage type with a value of exactly 1f. Second, how GetOffValue formats the amount: a percentage is the value times 100, rounded, followed by "%". Both compare against GameplayEventValueType.Percentage. The DefenseItemsSaleGameplayEvent model now exposes its value type as its own nested SaleValueOffType enum. The push handler describes that field as Percent, the default, or Value. So the old comparisons no longer match the field's type. I switch both checks to DefenseItemsSaleGameplayEvent.SaleValueOffType.Percent. I don't add a conversion, and I don't keep the shared enum, because the sale type is the only one the model speaks.

The logic stays the same. A 100% sale shows the free text and hides the off value. Other percentages render as rounded whole percents, for example 0.25 shows as 25%. The Value branch below keeps its existing formatting. A test should pin down three cases. Percent with 1f shows free. Percent with 0.25 shows "25%". Value with 1 is not treated as free. Other users of GameplayEventValueType probably need a look as well.